The personal portfolio form opens without naming the parameters of its portfolio request, so the request cannot carry usable exchange, type, back-office, date-range or market fields. It also opens in an undefined state. It should start on the first exchange, market and portfolio type, dated today, with the add panel closed and editing unavailable.

Today frmMypf has no load-time setup. The mstrNameParameters slots that setData fills with values never get names, so the portfolio request probably goes out with blank keys. The exchange, market and portfolio-type combos start with nothing selected, the two date pickers keep whatever default they have, and pnlAdd, btnScriptdelete and btnEdit start in their designer states. The back-office control also never receives gobjUtilityLoginDetails. Other forms such as frmRecoverpwd name their parameters in their Load routine, so I follow that pattern rather than naming them at each request. The six slots are, in order: "exchange", the UserConstants portfolio-type constant, "USBackOfficeId", the from-date and to-date constants, and "Market". That order has to match the order in which setData writes the values.

The routine has no Handles clause, so I still need to check that it is attached to the form's Load event somewhere. Otherwise it never runs. Setting SelectedIndex to 0 throws if a combo has no items, so the three combos must already be filled before load. A test should open the form and confirm the parameter names and their order, index 0 on all three combos, both dates equal to today, the add panel hidden, the delete button hidden and edit disabled.